Now that every external linear axis keeps a rail and a carriage shape, the robot's collision slots no longer line up. The two-axis table still loads its three meshes and offsets into fixed slots 10 to 12. Those slots belong to the second and third linear axes, so adding a table next to several axes overwrites axis shapes. The collision test also skips only one slot per external axis, so a carriage is wrongly tested against the robot. The table should keep its own slots, every axis should be excluded in full, and the other collision objects should follow the same layout.

Right now the two-axis table setup in this robot collision object hard-codes slots 10, 11 and 12. It casts primitives[10] to primitives[12] to CollisionPrimitiveMesh, loads Joint0.obj, Joint1.obj and Joint2.obj into them, and counts their triangles for the log. It then builds transMat[10] from the placement ot, transMat[11] from a lift of distt[0] along z, and transMat[12] from distt[1] along y and distt[2] along z. Later, the robot-against-object test skips slots where i >= 8 && i < 8 + nrOfExternalAxis, and also skips every slot above 9 when flagTwoAxisTable is false.

The shared base, CollisionObject, now gives each linear axis two slots, rail and carriage, starting at externalAxisFirstIdx + 2 * j. The robot state can carry up to three external axes. If the axes start at 8, they take slots 8 to 13, so the second axis already sits on 10 and 11 and the third on 12 and 13. Loading the table into 10 to 12 would overwrite those axis meshes and their matrices. The skip test has the same mismatch: with one axis it excludes only slot 8 and leaves the carriage in slot 9 in the test, which is the cross-robot check the comment says we must avoid.

The base already declares twoAxisTableFirstIdx. I will address the table meshes and matrices relative to that index instead of shifting the literals to 14 to 16. Each subclass sets its slot layout in its constructor, so the literals would drift again the next time that layout changes. The other collision object that loads a table currently uses 9 to 11, and I am moving it to the same index. For the exclusion, I am doubling the count to 2 * nrOfExternalAxis so that both slots of every added axis are skipped. The bound there stays the literal 8. I still need to confirm that externalAxisFirstIdx is 8 for this class; if it is, the literal could reasonably become that field as well.

Some edge cases need a check. The primitives list must actually hold mesh primitives at twoAxisTableFirstIdx through +2, which is 14 to 16 in the new layout. That is a constructor matter I need to verify, because the casts throw if those slots hold something else or do not exist. transMat has 20 entries, so indices up to 16 fit. The second clause, i > 9 && !flagTwoAxisTable, is untouched. With no table it still skips every slot from 10 up, including the slots of a second or third axis, which the first clause also covers. With a table and two or three axes, the first clause keeps the axis slots out, and the table slots from 14 are tested. The comment about the self-test, where i < 2 and i > 7 are dropped, needs a look to confirm that the table and axis slots stay outside that test under the new numbering.

Other places may also need to follow. SetPosition in this class and in the other table-bearing object probably chains transMat[10..12] or [9..11] when posing the table, and those references have to move to twoAxisTableFirstIdx too. Otherwise the meshes load in one place and are posed in another. Any drawing or picking code that iterates over fixed table indices needs the same review.

A test should load a table and check three things: the meshes land in twoAxisTableFirstIdx through +2, the logged triangle count matches their sum, and the three matrices carry ot, (0, 0, lz0) and (0, lx1, lz2). With two or three axes added alongside the table, the axis slots must keep their own shapes. With one axis added, both slot 8 and slot 9 must be excluded from the collision test, and the table slots must still be tested when flagTwoAxisTable is set.